Tests that load a workspace over Modbus return as soon as the workspace reports it is loaded. At that point the monitored parameters often have no values yet, so assertions on displayed values are flaky. Loading should only count as finished once the monitored values are in, bounded by a short wait.

Right now the loading helper calls LoadWorkspaceModbus, waits up to 10 seconds for the loaded-or-closed signal, and returns `loaded`. Monitoring runs in rounds. The first round reads only the watches that were registered when it began, and the others get their values in later rounds. So a test that looks at a parameter right after loading can see a null TextValue. The other app-level loading helper has the same gap after its Assert on `loaded.IsSet`.

I'll add a public static WaitForValues that spins until every parameter in MobileWorkspace.Current.Workspace either has no Watch, is not monitored, or has a non-null TextValue. A null workspace or parameter list counts as done. The wait is capped at 5 seconds and does not throw on timeout, so a parameter that never answers leaves the value assertions to fail on their own rather than adding a second timeout. I call it only when `loaded` is true, and also from the other helper before Home(). Tests should check that monitored parameters show values right after loading.